The pmap070 procedure takes every argument by reference, so each call can silently change the caller's document number, counters, type and code fields, and even the "ALTERAR" action string. Callers have to defend against this, and it is unclear what pmap070 is actually allowed to change. Since pmap070 only needs these values as inputs, calling it should leave the caller's variables untouched. This should hold both in the per-document call and in the per-sub-item call.

Right now this loop calls pmap070 with `ref` on every argument. For each document it passes A68DocNro, AV27MtdNro and AV39MtdNro, with AV39MtdNro given twice, plus GXt_char8, AV42DisTip, AV43CodEnt and AV44DicNro. For rows whose A12TidIndM is "S", it passes A111DvoNro, AV40MtdNro and AV41MtdNro in the inner loop. The comments say the locals and the action string are reset before each call because pmap070 may change them. Passing AV39MtdNro twice by reference aliases the same storage. The document number and the sub-item number are read from the cursor and then handed over as writable. Nothing here reads anything back from these variables in a way that depends on pmap070's writes, so treating them as outputs looks accidental.

I plan to change pmap070's execute signature so it takes its parameters by value, and update both call sites to drop `ref`. That makes the contract explicit, which is better than adding more defensive resets around every call. The resets and the GXt_char8 assignment stay, so each document still starts from the same values. I only reword the comments so they no longer claim pmap070 can modify these variables.

The signature change has a wider reach. Every other caller of pmap070 has to be updated too, and I still need to check each one: any caller that relies on pmap070 writing back a value would break quietly. Inside pmap070, assignments to its parameters become local-only, which is fine as long as no caller expects them. A test should pin down that the call leaves A68DocNro, A111DvoNro and GXt_char8 unchanged. It should also confirm that the records pmap070 updates come out the same as before.